The holding-pen summary model is a separate class that shares no members with HoldingPenEvent. Any summary-level code therefore cannot treat a summary as a holding-pen event, and the event's fields have to be kept in step by hand. The summary model should become a holding-pen event that keeps its own summary-only fields, and it should be possible to populate it from an existing event.

HoldingPenEvent today is a plain SQLite-mapped class with a primary key on Id. It only has the implicit parameterless constructor, so the only way to build one is property by property. I am making HoldingPenEventForSummary inherit from HoldingPenEvent. A derived summary then needs a simple way to take on every field of an existing event. The cleanest way is a copy constructor on the base class. A derived class can chain to it with base(original) and then set IsProcessing, EventId and its other fields itself. Reflection or a mapper would do the same job, but they hide which fields move. An explicit list makes it obvious which properties are copied.

I still have to declare the parameterless constructor explicitly. Otherwise SQLite and deserialisation would lose the default constructor they need. The copy is shallow. EventData and the serialised strings are immutable, so sharing them is fine. Any list-valued property would need a fresh look, though. A test should build a fully populated event, copy it, and assert that every property matches. That way a field added later without updating the constructor gets caught.